The relative position in MultiConnectEffectInfo's serialized data is parsed with the current culture. On machines with a comma decimal separator, such as German or French locales, the values are misread or parsing throws. The offsets must load the same way on every locale.

Right now the deserialization in MultiConnectEffectInfo splits the string into an array. It reads the two attach points with int.Parse, takes the resource name, and builds m_relativePosition from array[3..5] with plain float.Parse. That call uses the thread's current culture, and the existing comment even says so. The stored data is probably written with period decimals, and "0.5" under a comma culture fails or is misread. So the fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. Changing the thread culture globally would also work, but it would affect unrelated code, so I keep the fix local. The comment gets updated to say the separator is always a period.

I still need to check that the writer side formats these floats invariantly. If it uses the current culture, the round trip breaks the other way. The int.Parse calls on the bone values are plain integers and less sensitive, so I leave them. A test should set a comma culture such as de-DE, parse a string containing "1.5", and assert that the vector component is 1.5.